The formula editor tests call ProvidersService.RegisterProviders directly each time they set up, so several tests running in one process register the data providers more than once. The desktop program registers them once, at start. The tests should do the same and register the providers only once per test process.

Right now NewFormulaDialog_OkNamesAndStoresTheFormula_RefusesAnInvalidOne calls LanveRel.InformationSourceManager.ProvidersService.RegisterProviders() in its body. The FormulaEditor test in the same namespace does the same. Each of these two tests that runs in the process repeats the registration. The desktop program, 004, registers once at start. Whether RegisterProviders tolerates repeat calls still needs a look. Either way, the tests should match how the product behaves. I'll add a small static Providers class with a Register() method behind a static bool flag, and have both tests call it.

I could move registration into the static constructors. But there are two test classes, and each constructor would still register on its own, so a process-wide guard is simpler. The flag is a plain bool with no lock. That is probably fine if these classes run in one xunit collection, but I should check whether they can run in parallel. A test should show that both tests still pass when run together in one process, in either order.